The player status serializer accepts long and double values, which the rest of the game does not use for status entries. Supported types should be limited to those actually stored, such as int, float, bool and DateTime, so the save format stays small and consistent.

Today the encoder in PlayerGameStatusSys checks the value type and writes a type tag with invariant-culture text. It covers int, float, bool, long, double, DateTime and DateTime arrays, and the decoder switch parses each tag back. The long and double branches widen the format beyond what I want status values to be. Any code that stores those types probably needs to move to int or float instead. The other changing files most likely do that, but each call site still needs a look for overflow or lost precision.

I am dropping both branches from the encoder and the decoder rather than keeping decode-only support. That way the format has one defined set of tags. The edge case is existing save text tagged "long" or "double". After the change it falls to whatever the decoder's default path does, and I need to check that this degrades sensibly. Tests should round-trip each remaining type and pin down how a stale "long" or "double" tag is handled.